In the NCAT curve-fitting routine, the creep slope is held in a local called `minutesLeft`, and the stripping slope is held in `sStrSlope`. Neither name says what the value is. `minutesLeft` suggests a time remaining, yet it is the slope at the creep point, in y per pass. A nearby comment even has to explain that `minutesLeft` is the creep slope. This makes the intercept and validity math hard to read and easy to misuse. The locals should have names that match their meaning. Behaviour and output must stay exactly the same.

Right now the routine calls `solver.GetMinimumSlope`. That call fills the creep point's x and y, its index, the two NcatFit point lists, and a final out value. The final value goes into a double named `minutesLeft`. That value is then used in several places. It gates the creep block through the check `minutesLeft > 0`, alongside the four-coefficient check and the positive-xVal check. It feeds the intercept `yVal - slope * xVal`. It is printed times 1000 as the slope per 1000 passes, and it is stored as the X component of `eqLine[0].SlopeIntercpt`. The stripping section computes its own slope with `Solve1stDerivative` at the last NcatFit point and names it `sStrSlope`.

The problem is only the naming. `minutesLeft` reads like a countdown. The comment above the call has to add "(minutesLeft)" to explain that the variable is the creep slope, which is a sign the name is wrong. `sStrSlope` is an unclear abbreviation. Someone scanning the parallel-line threshold, 0.0002, that compares the two stored slopes has to follow each name back to its source to learn what it holds.

I'm going with a plain local rename: `creepSlope` and `stripSlope`. They pair with the labels "Creep X" and "Strip X" already printed to TxtBxNCAT. One alternative is to stop using a local and write straight into `eqLine[0].SlopeIntercpt`. But that field is a PointF, which would narrow the value to float before the intercept and the displayed slope are computed. That would change the printed results. Another option is to change the out parameter's name on `GetMinimumSlope` itself. That touches other code and could affect other callers, so it is worth a look separately but not here. Keeping the locals as doubles keeps the computation the same.

I'll also trim the comment so it just says "creep slope" and no longer names the old variable. The other comments still hold: the b = y − m·x example and the per-1000 display note.

Edge cases are about preserving behaviour. The creep block still runs only when the slope is strictly positive, and a zero or negative slope still skips it. The strip intercept still uses the derivative at the last NcatFit point. Every renamed use has to be changed. If one `minutesLeft` were missed, the code would fail to compile rather than fail quietly, so the compiler is a good check. The float casts on both SlopeIntercpt assignments stay where they are.

A test should pin the displayed text and the stored values for a known fit. Given fixed coefficients, the Creep and Strip lines in TxtBxNCAT should keep the same slope (times 1000) and intercept strings. `eqLine[0].SlopeIntercpt` and `eqLine[1].SlopeIntercpt` should be unchanged, and so should the `valid` flags, including the case where the slopes differ by no more than 0.0002. A case with a non-positive creep slope should still leave the creep line invalid.